On the chip take-in page, whether a player can choose more than their balance and get sent to the store depends on shop and purchase flags, not on what kind of account they have. As a result a guest can be offered a buy. The rule should be: logged-in users with their own account keep the current behaviour. Guests and logged-out users are always capped at the chips they hold, and they never see the buy option. For example, at a table whose maximum is above a guest's balance, pressing "add" should stop at the balance and the button should still read "Take In".

The take-coin page decides in three places whether buying is allowed. All three ask LoginManager for IsShopAppUserOrIAP3Open() together with !IsCanNotBuy. The first is the setup that sets mMaxMoney: when buying is allowed, the maximum becomes maxBet even above the balance, and it is capped only on the live app id or when openType is 2. The second is UpdateBuyBtnState, which picks the buy sprite and label or the gray "add" look. The third is OnBuyBtnClk, which opens the store when mIsBuyNow is set. None of these checks looks at whether the player is a guest, so a guest whose shop flags pass is offered a buy.

LoginManager has no direct way to ask "logged in" or "guest", so I will add two helpers. IsLogined() is true once the server has accepted a login, meaning mAccountBaseInfo is not null. IsLoginGuest() is true when the player is logged in but no user name is saved under Macro.USER_NAME in PlayerPrefs. A registered account stores that name and it fills the login page. Because IsLoginGuest() already requires IsLogined(), a logged-out player is not counted as a guest. That is why each call site must check both: IsLogined() && !IsLoginGuest(). This excludes guests and logged-out players alike.

I am replacing the old pair of conditions in all three places, not adding a guest check on top of them. That keeps the rule about one thing: the kind of account. All three sites have to change together. If the maximum allowed more than the balance while the button state or the click still used the old test, a player could reach a buy-mode state that draws or acts inconsistently. The live-app-id and openType == 2 caps on mMaxMoney stay as they are, as does the Windows-player exception in OnBuyBtnClk. The doc comments that talk about "players who may buy" need rewording to say logged-in non-guests and guests.

The test should give a room a maxGold above the balance, for example room 31 at 100,000 against 50,000 held. It should enter as a guest, press mAddBtn, and check two things: the take amount stops at 50,000, and the button text is "Take In", not the buy label. This pins down both the capped maximum and the absence of buy mode. A matching check for a registered account, showing it can go past its balance, would be worth adding if the harness can save a user name.